The ASTM 1381 frame parser computes a checksum for every frame but never compares it with the one received. Corrupted frames are reported as parsed successfully. The parse result should flag a checksum mismatch so that callers can reject the frame or ask for a retransmission.

Right now the parse method reads recdChksum from the frame and computes calcdChksum with xAstmUtil.ChecksumMod256 over the bytes after the STX. Then it sets parseResult to eAstm1381ParseResult.None no matter what, so calcdChksum is never used. The fix is to start parseResult as BadChecksum when the two checksums differ and as None when they match. I still build the frame and remove its bytes from Buffer in both cases. That way a bad frame is consumed rather than parsed again and again, and the caller can still inspect it. I probably need to check how the code further down uses parseResult, so that a later assignment does not overwrite BadChecksum, and how callers react to it, for example by sending NAK.

I should also check that BadChecksum exists in the enum. Tests should feed in a valid frame and expect None, and a frame with one checksum byte altered and expect BadChecksum. In both cases they should confirm the buffer ends up free of that frame.